EdgeInfo asks the polyline routing context for an edge's path request and its layout descriptor using names the context does not offer. It needs to reach that data through those names, without copying how the context builds or looks up per-edge information.

PolylineRoutingContext already returns an edge's SegmentedPathRequest through GetEdgeInfo(edge, partition) and its EdgeLayoutDescriptor through GetEdgeLayoutDescriptor(edge). EdgeInfo seems to call these under other names, GetPathRequest and GetEdgeRequest, which the context does not provide. So those calls have nowhere to go. I could rename the existing methods, but other callers probably use GetEdgeInfo and GetEdgeLayoutDescriptor, and renaming would ripple through them. Instead I add two thin internal virtual members that only forward to the existing methods. Lookup and caching stay in one place, and a subclass that overrides the originals is still honoured.

Nothing else in this class needs to change. I still need to check that EdgeInfo's call sites match these signatures, with partition on the path-request call only. A test should confirm that both new names return the same object as the existing methods for the same edge and partition.